The AdColony handlers in the MyAd network class use vague parameter names: `ad` for what is really a zone id and `obj` for the list of zones. This makes the callbacks harder to read. Give them names that say what they hold, with no change in behaviour.

Right now the OnRequestInterstitialFailedWithZone delegate takes a string named `ad`. It uses that string as a key into `this.Ads` and sets the entry to null. The event name shows the argument is a zone id, so `ad` misleads anyone reading the dictionary access. The OnConfigurationCompleted delegate takes a `List<Zone>` named `obj`. It checks it for null or a count of zero and calls Config() again in that case. The nearby comment already talks about "the zone list", so the name should match.

This is only a rename of the two parameters to `zoneId` and `zones`, in line with the similar renames in the other classes. The null check, the `Count <= 0` check and the retry through Config() stay exactly as they are. Since these are anonymous delegate parameters, nothing outside the handler bodies refers to them, and no other code has to change. There is no new behaviour for a test to check. A plain compile is enough to confirm the rename is complete.